The PsiGen output code is cluttered with temporaries that are assigned once and used once. Examples are a result stored only to be passed to `context.Put`, and `SubRules` copied to a local just to loop over it. Elsewhere in the generator, names like `GetCommonHead` misdescribe what a method does. This is a readability cleanup with no change in behaviour, so the generator is easier to follow.

In the output generator, the else branch builds a `MyRuleVisitor` and stores the value of `this.StartNonterminal.Rule.Accept(visitor)` in an `object result`. Its only use is the next line, `context.Put("rule", result)`. In `VisitOrRule`, `r.SubRules` is copied into a `List<Rule> subRules` that is used only as the foreach source. Neither temporary adds meaning. I am inlining both. Evaluation order stays the same: the visitor runs before `Put`, and `SubRules` is read once when the loop starts. One thing still needs checking: that `SubRules` is a plain list and not a property that rebuilds something on each access. The original also read it only once, so inlining does not add reads.

The same pattern appears in a sibling visitor that copies `r.SubRules` into `l`, so I am fixing it there too. Separately, `GetCommonHead` actually splits elements into two lists. Renaming it to `SplitByCommonHead` and renaming its tuple local from `head` to `split` makes the call site read correctly. No new tests are needed. The existing generator-output tests should give byte-identical results.